When a user's face photo is shown, the large preview box does not display the image, and the same happens with the default user photo. Only the small preview appears. Both picture boxes should show the same photo so the enlarged view works.

The code opens one FileStream on the bitmap, either the per-user headIcon.bmp under alg/face/80_90 or the fallback alg/face/user-photo.bmp. It calls Image.FromStream twice on that stream, first for pbxFaceShow and then for pbxFaceShowBig. The first call reads the stream and leaves its position past the start. The second call therefore starts mid-file and probably fails or returns nothing usable, so the big box stays empty. The smallest fix is to set streamImage.Position back to 0 before the second FromStream, in both branches. I could instead clone the first Image or reopen the file, but rewinding keeps the existing structure and touches the disk only once.

One thing still needs checking. GDI+ images built by FromStream can expect their stream to stay open, and the stream here is closed and disposed straight away. That concern already applies to the first image, so I leave it as it is. A test should load each file and confirm that both picture boxes hold an image of the same dimensions.